The frame's "move" clip fires an event when the frame touches the character, but nothing on the frame answers it, so the yoga world controller never hears of the touch during play. The tests called the controller directly, which hid this. The touch should reach the controller the same way the "near" event does.

Today FrameScript has ItsNear, which finds the YogaWorldController and calls its ItsNear. The "move" clip also has a StartEvent event for the moment the frame touches the character. Animation events are delivered to components on the animated object, and that object is the frame, so nothing probably receives StartEvent. The test helper in YogaTests hides this because it calls f.ItsNear() and then c.StartEvent() on the controller itself. I could move the event's receiver onto the controller, but the controller is not on the frame's object. The simplest fix mirrors ItsNear: give FrameScript a StartEvent that forwards to FindObjectOfType<YogaWorldController>().StartEvent().

In the test helper, Step should fire both events by calling SendMessage on the frame's gameObject, the way the clip does, and no longer call the controller. A missing receiver would then show up in the tests. I'll also update the class summary and the helper's comment. The won-game test gains a check that the Left animator never got a "rotate" trigger. That pins a path that now runs through the real StartEvent, though what StartEvent does with "rotate" still needs a look in the controller.